When an offline (laptop) session is imported back into the stationary database, the links between image collections and plans are not all kept. If the laptop holds several such links, most of them are missing afterwards, and typically only the last one survives. Every link that comes from the laptop should arrive intact, because users otherwise lose plan assignments they made offline.

The ImageCollectionPlans import currently runs its "delete, then insert anew" cleanup inside the foreach over lDataTable. For each row, it first deletes every ImageCollectionPlans row whose ImageCollection_ImageCollectionID or Plan_PlanID matches any entry of lImageCollectionIDs or lPlanIDs. Only then does it insert that one row. The delete criteria cover the whole imported ID set, not the current row, so each iteration wipes the links the earlier iterations just inserted. Whether a given link survives then depends on row order, which is probably why usually only the last link remains. It also repeats the same batch of deletes once per row.

The intended step one is "clear the old links once, then re-insert all of them", so I'll move the delete loop out of the foreach and place it just before it. It stays inside the lDataTable.Rows.Count > 0 check, so nothing is deleted when the laptop has no rows. I'm not narrowing the delete to the current row's IDs instead. That would keep stale links whose other side no longer pairs with the row, and it would still do one round of deletes per row. The zero padding for the shorter ID list and its comment stay as they are, as does the lRow != null guard around the insert. A test should give the laptop one image collection linked to two plans. After the import, both links should exist centrally, and no earlier central link for those IDs should remain.